In the product catalogue cards, clicking a product's key link does not open the key dialog for that card's product. Also, the key and expiry fields are not part of the products data the cards show. Clicking the key link on a card should open the key dialog for that product, with no extra messages, and each card should show its own key and expiry date.

In the card view, the "Llave" (SerialKey) and "Vence" (ExpirationDate) columns are built with `NewColumn` as unbound string columns. Their values therefore live only in the grid and have no field in the products table. The products table from `getProductos` has no SerialKey or ExpirationDate column at all. `Column_ProductCode`, which the card handlers probably read to decide which product a click belongs to, returns `LayoutViewColumn6`. That is apparently not the satellite identifier, so the key link resolves the wrong code. Pointing it at `colSatelliteID` gives the handlers the code the rest of the catalogue uses for the product.

For the fields, I'm adding SerialKey and ExpirationDate as string columns to the products table. I'm dropping the unbound type on those two `NewColumn` calls, which probably makes them bound. This lets the cards write the key and expiry from the project straight into the rows. Keeping them unbound would mean a separate value store and custom-data events for each card. `ProjectVersion` and `Action` stay unbound. Anything else that reads `Column_ProductCode` needs a look to confirm it also expects the satellite ID.

A test should register "Welcome" and click the `colSerialKey` cell on the Welcome row. It should assert that the key dialog opens with `ProgramCode` "Welcome" and that no UI message text appears.